The capture tests for the two promo scenes only check that the images exist, have the right size, and show the camera's clear colour in the first pixel. A capture with no figures in frame passes just as well, and that is what the scenes produce now. I want the tests to prove the pictures show something. Every recorded frame of the Greenlight loop should contain the figures and change from frame to frame. The hero-followers still should show the hero and each follower where they stand, with clear colour between them.

The camera-save test reads the first frame's PNG rows and compares the first pixel with the clear colour 49, 77, 121. It also checks that the main camera is gone afterwards. The render-texture test checks the sheet's byte length and the single "Saved" log line. None of this looks at content. The cameras sit at their default place and size, and a skeleton quad was one unit across, so the figures are probably lost in the frame. The scenes now place and size their cameras, the skeleton quad grows to 10 units, and the Greenlight effects get real sizes. The tests have to pin that down.

For the loop, the main camera no longer exists by the time I check, so I can't project positions. I stay coarse instead. Each of the 26 frames, CameraSaveFrames_0 to _25, must contain a 255 byte, probably from the white texture the figures use. I collect the frames' base64 strings in a HashSet and require between 20 and 26 distinct ones. That proves the loop moves while still allowing a few frames to repeat. I need System.Collections.Generic for this.

For the still, Camera.main is still there, so I gather the hero and every child of the Minions, Arrows and Shielders rows. I project each unit's position raised by 5, about the middle of a 10-unit quad, to screen space. The PNG rows run top-down and each starts with a filter byte, so I read the red byte at row 511 minus y, offset 1 plus 4 times x. Each unit must read 255. The point (-20, 20) must read 49, showing that the white isn't simply everywhere.